The `SaveLinkData(int id, string str)` method in PiToolsManager takes its URL through a parameter called `str`. The name says nothing about the value, so a reader has to dig into the body to learn that it is the link being stored. The parameter should be named for what it holds, and the method's behaviour should stay exactly the same.

SaveLinkData ensures the main directory exists under persistentDataPath. It then builds a LinkInfo with id 0 and url set from `str`, and writes it out in one of two ways. In the first branch it starts a fresh LinkInfos list. In the other it reads the existing JSON and loops over the entries. If `str` matches an existing entry's url, that entry is removed and mIsSameUrl is set. Every use of the parameter treats it as a URL, so `url` is the honest name. It also reads naturally next to `info.url` and `linkInfos.infos[i].url`.

This is a rename only. I change the signature and the three uses: the two assignments to `info.url` and the comparison in the duplicate check. Nothing else in the body depends on the name. Callers that pass the argument by position are unaffected. Any C# caller using a named argument `str:` would break, so I still need to search the project for that before renaming. There is no behaviour to test. The existing save and dedupe paths should produce identical JSON before and after.